Two places in the project each have their own copy of the logic that fetches a texture over the network. The image-list loader in CoroutineHelper has one, and NetTextureManager has another. Each logs failures with its own message prefix, so fixes have to be made twice and the copies drift apart. There should be one shared download routine that both use, and neither caller's behaviour should change.

Right now CoroutineHelper.DownLoadImage builds a cache path under persistentDataPath/materialcache/studio_id/mat_id. It uses the local file URI if that file exists and image.url otherwise. It then fetches the texture with UnityWebRequestTexture, logs and stops on failure, and sets image.texture before calling back. NetTextureManager.Download repeats the same request, error check and logging, and stores the result in its textures dictionary. The request handling is the same in both. Only the source-URL choice, the log prefix and what happens with the texture differ.

I'll make a public DownloadTexture(url, Action<Texture2D>) on CoroutineHelper. It does only the request, and a failure is logged and skipped with no callback. The cache-path choice moves into the image loop, where the ImageData-specific work belongs. A lambda assigns image.texture and calls the original callback. NetTextureManager then starts this coroutine on CoroutineHelper.Instance, and its lambda stores textures[url]. After that its Networking and Collections imports are no longer needed. The log prefix becomes "DownloadTexture" for both callers, so anyone grepping the old messages should know. A test should check that a successful load fills image.texture or the dictionary entry and calls back, and that a failed request calls back neither.